When the tool builds game objects, a class can end up with extra components because some other class reads them through a field. Today this rule is applied too broadly. It applies to the element type of arrays, and to the first generic argument of any generic field, which for a dictionary is the key type. It also works from a separate table built during scanning. Instead, an object of a class should get a needed component only when code reaches it through a field declared as exactly that class. That keeps the generated scenes free of components that nothing actually uses.

Right now `Scan` records, for every field `from` through which code calls something that needs a component, a set in `fieldNeeds`. Alongside that it works out a "held" type and records the same need in `typeNeeds`. The held type is the array element type, the first generic argument, or the field type itself, limited to global-namespace `MonoBehaviour` classes from the game assembly. After scanning, every `typeNeeds` entry is merged into `needs` for that type, but only if `needs` already has a set for it. This mutates the per-type needs for good, and it guesses at collections. For a `Dictionary<K,V>` field, `GetGenericArguments()[0]` picks the key, which is plainly not the thing being read. Arrays and lists also get treated as if every element were read that way.

I want to drop `typeNeeds` and its merge step completely and resolve this when a component is created instead. In `Add`, after `AddComponent(type)`, I take the class's own `needs` set and concatenate the `fieldNeeds` values of every field whose `FieldType` equals `type` exactly. Each of those needs that the object doesn't already have is then added recursively with the same `depth`. This reuses data that `fieldNeeds` already holds, so there is no second table to keep in sync. The exact type match also stops element and generic guessing, because an array or `List<T>` field has a `FieldType` that never equals a component type.

One condition stays as it is. The extra needs are only consulted inside the `needs.TryGetValue(type, ...)` branch, so a type with no `needs` entry still gets nothing from field reads. That mirrors the old merge, which also required an existing set. `fieldNeeds` only ever receives non-abstract `Component` types, so dropping the old assembly, namespace and `MonoBehaviour` filters shouldn't widen what gets attached. Scanning `fieldNeeds` on every `Add` is linear, which is probably fine at these sizes. The recursion keeps its `GetComponent(need) == null` guard, so duplicates and cycles are still cut off.

A test should check three things. A class with a field of exact type `Foo`, whose code reads a `SpriteRenderer` through it, produces `Foo` objects that carry one. The same read through a `Foo[]` or `List<Foo>` field no longer adds it. A dictionary field adds nothing to its key type.